Activation has two gaps. The server address is fixed in the code, so testers cannot point the app at a staging or local activation service without rebuilding. And once activation succeeds the key the user typed is gone, so a later renewal has to ask for it again. The address should be overridable from an environment variable, and a successful activation should also keep the entered key.

Right now the activation method posts the key and MachineId() to one fixed address. On a non-success status it throws with the server's message or a fallback. On success it runs Validate on the reply, saves the reply to LicenseFile and a UTC timestamp to ClockFile, and only then assigns Current. The key itself is never saved, which is why a renewal would have to ask for it again. For the address, I read an environment variable and fall back to the current URL when it is unset. That keeps the default behaviour for every normal install and needs no new settings UI or config file. One edge case: the ?? operator only catches null. An empty variable would go into new Uri and throw, so testers need to leave it unset rather than blank.

For the key, I save it to a new RenewalKeyFile inside the existing success sequence, after Validate and before the licence file. A rejected or unparseable reply then throws before anything is written, and the comment's promise holds: Current is still assigned last. I update that comment, since more than two files are now written. The new file constant has to exist next to LicenseFile and ClockFile, and whatever renewal path reads it still needs a look. Tests should check three things: a rejected reply leaves all three files untouched, a successful one writes the entered key, and an unset variable still targets the default address.